The contracts report screen has several problems. When an entry is transferred, the update on the bonds table overwrites the Value1 and Value10 fields on every bill instead of only the bill being acted on. The contracts query built for the report appears to produce malformed SQL. In the grid, the bill number column shows the customer name, and the daily copies column shows the agent name. Only the selected bill should change, the report should load correctly, and each column should show its own data so users can trust what they see.

In the handler that works on the current grid row, the first statement run through DataFunctions.ExcuteThis sets [Value1] to the Bill_Total of the bill keyed by Cur. It also sets [Value10] to the Start_Translate of the bill keyed by eTv.Details.CurCell.RowKey. The UPDATE has no outer WHERE clause, so SQL applies it to every row in [Bonds2_BT]. That overwrites those two fields across all bills. The next statement, which sets [Value2]='True', already limits itself with WHERE [Bill_No]= and the escaped RowKey. I will give the first statement the same filter, built the same way, with SpFun.CString and Replace("'", "''"). That keeps the statements consistent and touches only the selected bill. The subqueries stay as they are.

MyStatement currently joins "SELECT * FROM [Contracts] WHERE " to MyCondition. I still need to read the MyCondition getter closely. It probably returns text that already begins with WHERE, or an empty string when no filter applies. In the first case the SQL ends up with a doubled WHERE. In the second it ends with a bare WHERE. Either way the query breaks. So the fix belongs in MyStatement: drop the keyword there and let MyCondition own it. I should also check whether anything else concatenates MyCondition and expects it to carry no WHERE. If something does, changing MyCondition instead would break those callers.

In the row-filling loop, two cells read from the wrong column. Bill_No takes its value from tbl.Rows[c]["Customer_Name"], and Daily_Copies takes its value from ["Agent_Name"], even though the guard right before it tests ["Daily_Copies"]. Both look like copy-paste slips. Each cell should read its own column, the way Customer_Name and Agent_Name already do. Item.Key already uses Bill_No, so after the fix the visible value and the key will match. Other oddities in the loop, such as End_Date reading Copies, are beyond what I am fixing now. I would want to confirm them separately before touching them.

Tests should pin down several things. After the transfer action, only the row whose Bill_No equals the selected key has new Value1 and Value10, and other bills keep their values. A bill number containing an apostrophe should still match correctly. MyStatement should produce exactly one WHERE when a condition applies, and none when MyCondition is empty. In the loaded grid, the Bill_No cell should equal the bill number, and Daily_Copies should equal the daily copies value whenever that field is present.